Placing a trap on a hex outside the valid placement range still destroys any enemy trap on that hex, even though no trap is placed there. An out-of-range click should leave the tile untouched, and only a placement that actually happens should clear the enemy trap.

In PlaceTrap, DestroyAnyEnemyTrap(ctb) runs first, and only then does the method check whether CombatPreparationManager.Instance.inRangeTiles contains ctb, returning early if it does not. The XML comment even says this: the enemy trap is gone even when the placement returns early. So a click on an out-of-range tile wipes out an opposing trap for free. The simplest fix is to move the destroy call below the range guard, so the early return leaves the tile as it was. I'll rewrite the summary comment to state the new order. I prefer this to adding a separate range check inside DestroyAnyEnemyTrap, because other callers may rely on it clearing a tile without any range test, and that needs a look.

The other placement methods, such as the cannon one, probably deserve a check for the same ordering. A test should place an enemy trap on a tile outside inRangeTiles, call PlaceTrap, and assert the trap is still there. It should also confirm that an in-range call still removes the enemy trap and places the new one.